The shared-devices inactivity timeout ("shareddevices.timeout_minutes") is read differently depending on the machine's regional settings. On a comma-decimal locale a value like "2.5" is not read as 2.5 minutes. The setting should mean the same thing on every device, whatever its culture.

Right now `_configuredInactivityThresholdMinutes` comes from `double.Parse` on the configuration string with no format provider, so it uses the current culture. The comment above it promises that "2.5" gives 2.5 minutes, but that holds only where '.' is the decimal separator. On many European locales '.' is a group separator. There "2.5" either throws or, more likely, parses as 25. A throw lands in the catch block. A misread value silently turns into a much longer timeout. The configuration value is a machine-authored string, not user input, so its format should not depend on the locale.

I am passing `CultureInfo.InvariantCulture` to `double.Parse` and adding the `System.Globalization` using. I prefer this over switching to `TryParse`, because the existing try/catch already handles bad input. The comment needs to say invariant culture instead of current culture. A test should set CurrentCulture to something like de-DE and check that "2.5" yields 2.5 and "3" yields 3.